Calls to SetLog and other log-related code in the Tools namespace fail to compile or are awkward to write. Callers must build an explicit string array for each call. Also, nothing in the code describes which tables the log watches. The project should build and callers should be able to pass log data inline.

Today SetLog takes its data as a plain string[]. Any caller that wants to pass a couple of values has to wrap them in a new string[] { ... }. CreateCondition elsewhere is also moving to params, so call sites that pass bare strings should compile.

Making the parameter params string[] keeps every existing call that passes an array working, and lets new calls pass values inline. A call with no data arguments would now get an empty array rather than failing to compile. SetLog iterates the data, so I should check that an empty array is handled sensibly.

Separately, code that configures watched tables probably refers to a type describing each watched table. That type needs a table name, the fields whose update is logged (with "*" meaning any field), a primary key string with fields separated by ';', and the fields written into log comments. A plain class with auto-properties is enough here. I still need to check that the callers' property names match.

A test should confirm that inline and array calls to SetLog produce the same log row.